The hex-dump helper Trama_Hex and the routine that turns a row number (Fila) into a three-byte address are hard to read. Their variables have meaningless names like num, num2, num3 and text2. The hex-dump loop steps through the string in a roundabout way. The address routine hard-codes 512 as the instruction page size. I want both routines to read clearly and keep exactly the same output, so the next person touching the programming protocol can follow them safely.

Trama_Hex takes the length of sData and caps it at 250. It then walks characters 1 through that limit and appends a space plus a two-digit hex code for each. The loop has a separate start variable (num2) and a step variable (num3) that is only assigned 1 inside the body. This is just a plain increment written confusingly. I'll rename the length to largo and the character code to codigo. The loop becomes a simple i from 1 to largo with i++. The result stays the same, including the 250-character cap and the Right("00"…, 2) padding.

The address routine multiplies Fila by 512 and by 2, formats the product as six hex digits, and emits three characters from it, low byte first. I'll rename text2 to direccion. The bare 512 should be expressed as the instruction page size, and I'll use mdUtil.PAGE_SIZE_INST for it. That constant probably already exists in mdUtil, because nothing else is being edited. I still need to confirm that it is defined there and equals 512, or the addresses change silently. The checked block stays, so overflow behaves as before.

This is purely a readability change, so tests should pin down the current outputs. For Trama_Hex that means a short known string, the empty string, and a string longer than 250 characters truncated at 250. For the address routine that means a few Fila values, including 0, checking the three bytes and their low-to-high order.